In the score gauge, the star markers drift further along the bar each time the gauge is initialised again, for example when a level restarts or the window is reused. They end up in the wrong place and can slide off the bar entirely. Each star should sit at its threshold's share of the bar measured from where it started, however many times init runs.

Right now the loop in init sets each star's localPosition.x to its current localPosition.x plus GAUGE_TOTAL_WIDTH times the threshold's share of maxScore. The existing comment already admits that a repeated init moves the marks further, because the offset builds on the last result and not on a fixed origin. There is a second fault on the same line. It takes y and z from transform.position, which is world space, and puts them into localPosition. Any parented star with a non-identity parent transform therefore gets pushed off its row.

My fix records each star's starting local x once, right after the stars are looked up in the constructor, and computes x as that base plus the offset. I store the base x values in a list that runs parallel to spStar, and I store 0 where a GameObject.Find returned null, so the indexes still line up. I considered taking the position back out each time by subtracting the previous offset, but that depends on maxScore and the earlier data staying the same, so I prefer a stored base. I also read y and z from localPosition. A test should call init twice with the same data and check that every star's local x, y and z match after both calls.